Closing the scheduled backup configuration sheet is fragile. The close handler disposes the incoming notification before the base class's close handler has seen it, so that handler works with a dead object. It also unregisters the close listener by passing the window rather than the registration itself, which probably leaves the listener in place across repeated opens. Closing the sheet should end it cleanly and leave no stale listener behind, however many times it is shown.

Today the show path calls AddObserver with WillCloseNotification, a block-style handler and the window as the object, and discards the token that AddObserver returns. OnWindowCloseHandler disposes the notification first. It then calls RemoveObserver with WindowController.Window, ends the sheet through SheetParent, and only then calls base.OnWindowCloseHandler with the already disposed notification. Two things are wrong here. The base handler receives a notification whose native handle is gone. And the window is only the object filter of that registration, not the observer, so passing it to RemoveObserver probably does not remove the block registration. Since the comment says the observer is added again on each show, registrations would pile up and the handler could fire several times.

I'll keep the token AddObserver returns in a field, _windowCloseObserver. In the close handler I remove exactly that token and null the field, so a second invocation does nothing. I prefer this over stacking a removal on a weaker guard: the token is the only reliable handle for a block observer, and the null check keeps removal idempotent. The dispose moves to the very end, after the base handler runs, and the comment gets updated to say so.

A test should open and close the sheet several times and assert that the close handler runs once per close. It should also check that the base handler receives a notification that is still usable. The SheetParent null path should still skip EndSheet for a window that is not attached as a sheet.